This block mishandles two kinds of property updates. When a batch of updated properties includes the input channel order, every other property in that same batch is dropped and never reaches the abstracted parameters, so those values silently go stale. Separately, the channel selection reacts to any property whose name merely contains "ID", not only to the actual ID property. That can move the selected channel by accident, or fail when more than one such property arrives together. Every property in a batch should be applied, and only the real ID should drive channel selection.

In the updated-properties handler, the code first calls UpdatedPropertyUpdate(args) and then checks whether any updated property name contains "M1_Input_Channel_Order". If one does, it maps the selected value to an index through the names of EInterfaceWriteMode and writes that index into the matching NumericParameter in _abstractedParameters. The comment there says the other properties in the batch are not copied into the abstracted parameters. So a batch that carries the channel order together with anything else loses the other values. The channel order needs special handling because it arrives as an enum name and has to be stored as a numeric index. That reason applies only to the channel order, not to its neighbours in the batch.

My fix in that branch is to pass every updated property except the channel order through UpdateAbstractParameters, and then keep the existing enum-to-index assignment for the channel order itself. I exclude it from the generic copy so the string value never lands in the numeric parameter, not even briefly. Detection of the branch still uses Contains, while the exclusion filter compares the name exactly to "M1_Input_Channel_Order". If a property had a longer name that only contains that text, it would go through the generic copy as well as the index assignment. That is worth keeping in mind, though the lookups that use Single and SingleOrDefault already assume there is just one such property. I also update the comment so it describes the new behaviour.

The ID handling in the new-properties and updated-properties paths has a different cause. Both paths test t.Name.Contains("ID") to decide whether this block's ID is in the batch. They then call Single with the same Contains test to read the value. Any property owned by this block whose name happens to include the uppercase letters "ID" therefore triggers channel selection and sets ReleasedIWChannel and SelectedIWChannel from the wrong value. If the real ID and such a property arrive together, Single finds two matches and throws. Matching the name exactly against "ID" fixes both problems. The outgoing properties are already built with Name = "ID", so exact matching agrees with what the block sends. I make the same change in the Any guard and in each Single lookup, in both paths, so detection and retrieval cannot disagree. The rest of the flow stays as it is: on the update path the release and reselection still happen only when the ID actually changes, and releaseProperty is still sent only on the update path.

I prefer an exact comparison over a tighter substring or a prefix test. "ID" is a fixed property name that the block itself emits, and any pattern match would still leave room for collisions with names defined by other plugins.

For tests, I want to check three things. First, a batch containing the channel order plus another abstracted parameter updates both: the other value through the generic copy, and the channel order as the correct index in EInterfaceWriteMode. Second, a property whose name contains "ID" but is not exactly "ID" leaves SelectedIWChannel unchanged. Third, a batch with both the real ID and such a property selects the channel from the real ID without throwing, on both the new and the update paths.